The file's header comment says the backplane config window lists the backplane's slots. It does not say which slot numbers it covers. Readers could assume it matches the search, which walks a different range. The comment should state the listed range and how it differs from the search's range.

The header comment describes the modal window that Execute(null, false) opens. It says the window lists slots through Platform.GetSlotCount, IsSlot and ChangeToSlot, but it gives no numbering. That gap matters because two loops in this code walk different ranges. The listing covers 0 to GetSlotCount() - 1, the same slots LoadAutoConfigCmd walks, while the search walks 1 to GetSlotCount(). Anyone changing one loop, or tracing which slot a saved configuration belongs to, could easily assume the two ranges agree.

I am only clarifying the comment, not making the ranges match. Aligning them would change behavior, and I would first have to check against the controller which numbering is correct. The new text should state both ranges side by side so the off-by-one difference is explicit. I should check that the bounds I quote match the actual loop conditions and not guess them. Since this touches only a comment, there is nothing to test.